The dance activity code and the UI and controller code around it are full of casts that do nothing. Examples are casting the local player to Player or SceneNode before calling GetId, GetTransform or GetPosition, casting the timeline and lanes to IEnumerable before iterating them, and casting values that already have the target type. These casts make simple lines hard to read and suggest a type mismatch that does not exist. I want them cleaned out across the activity and related UI files. Behaviour must stay the same, above all the seeded note shuffling and note-group assignment, which have to stay deterministic.

The activity class reaches the local player through LocalPlayer.GetInstance() and then casts the result before nearly every call. It uses ((Player)localPlayer).GetId() when seeding randomForNoteChange and when picking the partner from the rank list. It uses ((Player)localPlayer).GetTransform() in GetHeartCenter, SpawnFloatingHearts and GetSongTimer, and ((SceneNode)localPlayer).GetTransform() when setting the last heart position. The timeline is iterated through an (IEnumerable) cast, and each lane through an (IEnumerable<ChartObject>) cast. In the judge path, dancer is cast to DanceRole before r(). The same local-player casts show up in the play-room UI, the shop item, the tutorial activity, the baby info screens and the solo controller. In the controller, NoteRegistry is also cast to uuuu before calling a, and in the tutorial CurrentRoom.d() is cast to WorldBase.

None of these casts changes which member gets called, as long as LocalPlayer derives from Player and SceneNode and does not hide GetId, GetTransform or GetPosition with a `new` member. I need to confirm that no such hiding exists before I remove anything. If a derived type hid one of these members, dropping an upcast would silently switch to the other member. The same check applies to dancer and r(), and to the NoteRegistry and CurrentRoom.d() calls. In UIBabyInfoRoot, the GetRotation call keeps its SceneNode cast while the GetPosition call next to it loses its cast, so I will look at GetRotation before deciding whether its cast is needed.

The numeric casts need more care. The (float) on properbility only compiles without the cast if the field converts implicitly to float, and an implicit conversion gives the same value as the explicit cast, so the compiler enforces that one. The modulo in the shuffle is the part where determinism matters. The comment explains that the draw is widened to long so that a large unsigned value stays non-negative and rnd stays in 0..index-1. If NextValue() returns uint, then uint % int already promotes both operands to long in C#, so the explicit (long) is redundant, the result is the same, and the comment stays accurate. If it returns int or something else, removing the cast would change the results. So I will check the return type of SeededRandom.NextValue before removing that cast.

For the foreach loops, C# already inserts an explicit conversion to the declared loop variable type. The items therefore come out as ElementGroup or AerationNote either way. The one thing that can differ is which GetEnumerator gets bound. Without the interface cast, a public pattern-based GetEnumerator on the timeline or lane type would win over the interface implementation. I will check that any such method yields the same sequence. This matters most in OnStop, where every group gets disposed.

I am choosing to drop the casts outright rather than introduce typed local variables or wrapper helpers. The declared types already carry the information, and a helper would only move the noise somewhere else. I am also applying this across the other files that use the same ((Player)LocalPlayer.GetInstance()).GetId() and SceneNode patterns, so the codebase reads consistently instead of only this one activity changing.

For tests, the important things to pin down are the deterministic parts. With a fixed revision and player id, the sequence of shuffled enableNotes indices and the note group each note receives should match before and after the cleanup. Partner selection should still skip the local player's id and return the first player in the matching session state, or null if none matches. Heart positioning should still return Vector3.zero, or return early, when the transform is null. A compile across all the touched files will show whether any cast was actually resolving an ambiguity.